When a transfer task ends with a transport error and the task does not require full data (SendFullDataOnly is off), it is still logged as finished successfully, the success dialog may show, and the rest of the success path runs. This happens in both places that report task completion. A transport error should never count as a finished task, whatever SendFullDataOnly says. Only genuine partial results should be treated that way.

Both completion checks treat any non-AllOk result as "finished" whenever SendFullDataOnly is false. The first one also excludes ParallelProcessing, and the second excludes nothing. Just above the first check, Result is set to ETaskResult.TransportError when the transport fails. If SendFullDataOnly is off, fTaskResult falls into the "partial but acceptable" branch, and log.ToConsole writes logTaskFinishSuc plus logTaskResult. So a failed transfer gets reported as a success with a note. The existing comment says partial results count as finished, but a transport error is not a partial result. It means the data likely never arrived.

The narrowest fix is to add an explicit fTaskResult != ETaskResult.TransportError term to each condition, next to the ParallelProcessing exclusion where there is one. Restructuring the enum checks into a whitelist of "partial" values would be cleaner, but it risks changing behaviour for other result values I haven't audited. I am not adding the ParallelProcessing exclusion to the second site. I don't know whether that state can occur there, and it is outside this task. I'll update the comment so the intent is stated. With the excluded results, control should go to the else/failure branch, which is presumably the same path as when SendFullDataOnly is on; that path still needs a check. Tests should pin that TransportError with SendFullDataOnly off takes the failure path at both sites, that other non-AllOk results with SendFullDataOnly off still log as finished, and that AllOk is unaffected.